A level whose vehicle type was never set (it holds NotSet) currently overrides its mode's vehicle type. A mode holding NotSet also reports a vehicle type. Unset levels should fall back to the mode's type, and a mode without one should report no vehicle type.

TryGetVehicleType first looks up the level in LevelsConfig and accepts its VehicleType if Enum.IsDefined says it is a member. Then it does the same check on the mode's own VehicleType. NotSet is an enum member, so Enum.IsDefined is true for it. A freshly constructed ModeLevelConfig probably defaults to NotSet, which means it wins over the mode's real type and the mode's fallback is never reached. In the same way, a mode holding NotSet returns true with NotSet. The existing comment even admits this. I'm keeping the IsDefined guard, since it still rejects out-of-range casts, and adding an explicit NotSet exclusion to both checks.

A test should take a mode set to Bus whose level01 is a default ModeLevelConfig and expect Bus. After the mode is switched to NotSet, the same call should return false. Callers that read the out value after a false result may need a look.